Two bugs with the daughter's state. First, when another family's character info arrives, for example while visiting a friend's room, its stress value overwrites my own daughter's stress. Only packets about my own character should change it. Second, the monthly once-per-month flags (communication, pocket money, preaching, man connection) reset too early when the action was done in December. Done on 12-05, the flag is already false on 12-19, so the action can be repeated in the same month. The flag should stay set for the rest of December.

The character-info handler fills in the entity's height and weight for whichever player the packet describes. Then, following the comment that stress can be refreshed at any time, it writes pck.sStress straight into Managers.FamilyData.child.ability. It never checks whose packet it is. So any other player's info packet replaces my daughter's stress with theirs. The fix is to write stress only when EntityMgr.Instance.MySocketID equals pck.dwSID. I could have moved the call into the existing MySocketID block that follows. That block carries the "only for our own created character" work, though, and I would rather not change when stress is applied in relation to it. A guard at the current spot keeps the comment's intent, updating immediately, and limits it to my own daughter.

The monthly flags use the rule "false if the stored year is before the current year, or if the month after the stored date is at or before the current month." For a stored date in December, date = curTime.AddMonths(1) lands in January of the next year. Its Month of 1 is at or below every current month, so the second clause clears the flag on the very day it was set. The month comparison only makes sense when date is in the same year as curDate, so I add date.Year == curDate.Year to that clause.

I checked the edge cases. A date stored in November gives a December date in the same year, and the flag clears on reaching December, as before. A date stored in December keeps the flag for all of December. In January, curTime.Year < curDate.Year clears it. I considered rewriting the check as a comparison of absolute month counts, but it is repeated four times in the same shape, and a small extra condition keeps all four readable and identical. All four blocks need the same change, and the explanatory comment should mention the December case.

A test should store communicationDate as 1210-12-05, send a day index that lands on 1210-12-19, and assert that curDate is that date and bCommunication is still true. For the stress guard, a test could probably feed a character-info packet with a foreign dwSID and check that the child's STRESS ability is unchanged.